The spa scene's test setup builds its category-grid button inline: a UI-layer object with a 100×100 box collider, a click sound, and a frame-sprite button whose icon and "Frame" child both get sprites. The make-up scene needs the same button for its category grid, so its lipstick, cleaner and scoring flow can be exercised from the Main menu onward. Copying the spa's construction would let the two drift apart. Both scenes should get their category button from one shared definition, built the same way, each under its own prefab name.

Today `SpaScene` assigns `tSpa.uiCategoryButtonObjectPrefab` by calling `Scenes.Prefab("Spa Category", ...)` with a lambda. The lambda puts the button on `StartScene.UILayer` and gives it a `BoxCollider` of 100×100×1 and a `UIPlaySound`. It adds a `GameUIDressCategoryFrameSpriteButton` whose `target` is a `UISprite` on the button itself and whose `frameTarget` is a `UISprite` on a "Frame" child. That construction is private to the spa's prefab setup. The make-up setup I'm writing puts a `GameMakeUpSceneManager` on `scene_manager_makeup` and needs exactly this button for its `uiCategoryButtonObjectPrefab`.

The code suggests two options: copy the lambda into the make-up setup, or pull it out. I'll pull it out as a public static `CategoryButton(string pName)` on `SpaScene` that returns the `Scenes.Prefab` result. The name is a parameter because each scene registers its own prefab ("Spa Category", "Makeup Category"). Keeping it in `SpaScene` rather than `Scenes` or `StartScene` is the smallest move: the spa already owns it, and the make-up setup can call `SpaScene.CategoryButton`. It could move to a more general home later. The spa's own call becomes `CategoryButton("Spa Category")`, so its prefab should come out the same as before. I should still check how `Scenes.Prefab` handles two distinct names, since each call probably yields a separate prefab object rather than a cached shared one.

Nothing else in the spa setup changes. The make-up test then pins the shared button down. It clicks the "lipstick" category through `MakeupHands.Category`, waits for the icons to slide in, and unlocks and picks `lipstick_001`. It paints the face, wipes it with the cleaner, and leaves with Escape, asserting a scene score of 20 and a new message. If the button lacked its collider, sound or frame sprite, that click path would probably fail. The existing spa tests should keep passing and confirm the spa side is unchanged.